This wrapper around an XElement has small bits of clutter. GetChildrens routes its nodes through a Select that only returns each item unchanged. A local reader uses a fully qualified type name even though System.Xml is already imported, and a using directive may be unused. I want it tidied without any change in behaviour.

GetChildrens currently takes this.xElement.Nodes() and passes it through Select(P => { return P; }). That projection only returns each node as it is, and the result goes into a local called Attributes, which is misleading because these are child nodes, not attributes. I'll return Nodes() directly. The return type is still IEnumerable<XNode> and evaluation is still lazy, so callers see the same sequence in the same order. The method is virtual, so overrides may exist elsewhere and need a look, but the signature doesn't change. Once the Select is gone, System.Linq is probably unused here. I'll drop that using and let the compiler confirm it.

In ConvertXNode2XmlNode, System.Xml.XmlReader can be written as XmlReader because System.Xml is imported. No logic changes, so I don't need new tests. Any existing test on GetChildrens with mixed text and element nodes should still pass.